Tests that need a different ad network or a different screen size set global state by hand or change the resolution mid-test. The asset name tool is also wired up by hand and depends on the test runner's working folder. Tests should be able to start an in-process game with the same start options the Player accepts. An out-of-process Player should also run from the project's folder, so that relative paths resolve the same way in both.

Today the test helper's PlayHere(data, commands) calls Player.Game.Start(data) with no options. So the UFO ad test has to set HotFixEntry.m_admobType itself and restore it in a finally block, and the screen-fit test adds ScreenAdaptation by hand and calls Screen.SetResolution. Game.Start is gaining an options argument that covers --admob and --screen, and Program.Main will pass its args straight through. I'll keep the existing PlayHere signature and have it forward an empty options array. A new overload will take the options first, so tests can write PlayHere(new[] { "--screen", "1125x2436" }, data, "wait 1").

The Player's scene now adds the CreateAssetsNameFile tool with paths relative to the project folder. For that to work, the ProcessStartInfo for the spawned dotnet Player needs WorkingDirectory set to Player.Game.ProjectRoot. The tests to check are that the ad button raises the Google event when --admob GoogleAdmob is given, and that the canvas match becomes 0 on a narrow screen.